Three problems in the supplement screens need fixing. When active supplements block an action, the GEN4510 message listing their numbers should appear reliably. Today the error collection it goes into may be missing or may still hold earlier entries. After the OPT-3 path inserts the load dimension entry and redirects to automated routing, nothing else should run. At present the OPT-2 check still runs and can insert a second time for SVC or CERTIFICATE. Paging or sorting the search grid with every search field blank should not crash, and the grid should get the total count from the new fetch.

In the active-supplement check, the code builds strSupNbr from vceValidationDtoResultSet and calls addAppError on appErrors, then hands that object to ctx.AppErrors. I have not confirmed that appErrors holds a fresh collection at that point. It is probably null on this path, or it still carries messages from earlier, and then ctx would get stale entries twice. I will create a new AppErrors just before adding GEN4510 so this branch always passes a clean collection with only that message.

In the OPT-3 branch, the code completes the transaction scope and calls PageControllerForPermit.redirectToPage. The comment there already admits that the OPT-2 check below still runs, and its else branches can call the insert again for SVC or CERTIFICATE. I could guard the OPT-2 block with a flag or turn the two checks into an else-if chain. A plain return right after the redirect is the smallest change that plainly matches what the comment warns about. I will update the comment to say the method returns. I still need to check that nothing after these branches in the same method must run for OPT-3, such as cleanup or state saving. A test should confirm that one OPT-3 submission leads to exactly one doInsertLoadDimensionScreenEntry call.

In the grid paging handler, getSupplementDataDs returns null when every search field is blank, yet the foreach reads dt.Tables[0].Rows without checking. I will skip the permit-number rewrite loop when dt is null. The rewrite itself must stay identical to ProceedBtn_Click. GridPager.Execute is currently passed sender.TotalCount, which is the pager's old value, not the count that getSupplementDataDs just filled through ref. I will pass totalCount instead. Execute stays behind CustomValidator.IsValid. I should check whether a null dt can still reach Execute while the validator is valid. Tests should page with blank fields and confirm there is no exception, and check that the shown total matches the new fetch.